The main window has only one button. It installs the hotfix when there is no backup and reverts from the backup when there is one. Users also need two other actions from the same window. One checks whether the install has customizations, without installing anything. The other extracts the hotfix files so they can be inspected or applied by hand. Each action should be a clearly labelled button, "Check Customizations" and "Extract Files", placed beside the existing one. That way nobody has to run the full install or revert just to reach these steps.

Right now the Start form builds a single Button, HotfixButton, in its initialization code. That button is wired to HotfixBtn, and the form's summary says it toggles between installing and reverting depending on whether a backup exists. The only controls added are HfInstrcLabel and HotfixButton. The client area is fixed at 700 by 230 with a FixedSingle border, so anything new has to fit inside that space rather than grow the window.

The cleanest fit is to follow the pattern the form already uses. I'll declare CustomOnlyButton and ExtractButton as fields, construct them next to HotfixButton, and set their properties in the same designer-style block. Then I'll add them to Controls after the existing two. I could have overloaded the existing button with more modes, but it already carries two meanings tied to backup state, and a third or fourth would make it opaque. Separate buttons keep each action discoverable. Both sit in the right-hand column at x 536, at y 126 and 175, each 102 by 43. That keeps the second one's bottom edge at 218, inside the 230-pixel height. I'll set UseVisualStyleBackColor to false like HotfixButton and give them an explicit orange, FromArgb(255, 123, 0). TabIndex values 4 and 5 put them after the existing controls in tab order. I should still check that HotfixButton's bounds and the label don't overlap that column.

Wiring the Click events to CustomOnlyBtn and ExtractBtn means those handlers must exist on the form with the EventHandler signature. I still need to confirm they're present and that they do the customization check and extraction without touching the backup or install path. The class summary also needs updating, since it currently describes a single button.

For tests, the existing StartTests case opens the form and asserts there is a Button whose text is "Install Hotfix". I'll rename it to say "Buttons" and also assert that buttons with the texts "Check Customizations" and "Extract Files" are among the form's controls. That pins down that both new buttons are really added to Controls, not just constructed, and that their labels match what users are told to click.